The one-byte configuration settings of the headset and speakerphone families (busy light, auto-reject of mobile calls, voice prompt language, USB audio, call assist, intelligent volume control, power nap and button configuration) are ordinary classes that can be instantiated or derived from, though they only carry static Read and Write calls. They also hang off a public abstract base type that has nothing useful for callers. Three of them (call assist, intelligent volume control, power nap) have no description at all. Each should be a plain static entry point, keep its current Read and Write calls and behaviour, and say what it controls.

Today every one of these eight settings derives from GnpConfigByte, a public abstract class with two protected static helpers. Its Read asks GnpValue.Read for the GNP_CONFIG group and a given id and returns byte 0 of the answer. Its Write hands the group, id and value to GnpValue.Write. Each derived class adds a public static Read(gnp, destinationAddress) and Write(gnp, destinationAddress, value) that forward to those helpers with its own GNP_CONFIG_* id. The wire behaviour is right. The problem is the shape. The classes have no instance state, yet they are not static, so callers can write meaningless constructions or subclasses. The base type is public, yet nothing outside can use it.

The forwarding also depends on overload resolution more than I like. The derived Read(gnp, address) calls a three-argument Read of the same name, and the derived Write(gnp, address, value) calls a four-argument Write. These bind to the inherited protected helpers only because the derived overloads have a different number of parameters. Anyone adding an overload with another count to one of these classes could silently change which method a call binds to.

A static class cannot have a base class, so making them static means the shared base has to go. I could move the two helpers into a separate internal static class. However, GnpValue.Read and GnpValue.Write already are that helper, and the base only saved passing GnpValue.GNP_CONFIG and taking byte 0 of the answer. So I'll write each Read and Write out in full, against GnpValue directly. Each class then reads on its own and does exactly what it did before. Read still returns element 0 of the answer and Write still sends the single value byte under GNP_CONFIG. The repetition is eight copies of two one-line bodies, and I accept that.

While I'm in each class I'll give the three undocumented ones a summary in the same style as the others, stating what the byte means and that anything other than 0 is on. I'm inferring from the names that call assist answers an incoming call when the headset goes on, intelligent volume control follows ambient noise, and power nap saves power while the headset lies still. I should check those meanings against what the devices actually do before settling the wording.

Removing GnpConfigByte and making the classes static breaks anything that names the base type, constructs one of these classes or derives from one. I need to search the whole solution, including the plug-in setting classes and the tests, for GnpConfigByte and for any new or inheritance use of the eight classes. Callers that only use ClassName.Read and ClassName.Write compile unchanged, because those signatures stay the same. Other GNP_CONFIG classes further down, such as the speed-dial number, are a different kind of value and are not part of this.

The tests should pin down that nothing on the wire moved. For each of the eight classes, Read should issue a request for the GNP_CONFIG group with that class's own id and return the first byte of the reply. Write should send that group, id and the given byte. The most likely slip when writing out eight near-identical bodies is pasting the wrong GNP_CONFIG_* constant, so a per-class check of the id, against a simulated device if the suite has one, matters more than anything else here.